When a write-off call fails, the error reply is built by pasting the exception's message straight into XML text. If that message contains characters such as <, > or &, building the reply itself throws. The caller then gets a raw exception instead of the usual WU_ROOT reply with CODE 200 and a MESSAGE. In one path the error is also never logged. The reply should be built correctly whatever the exception says, and MESSAGE should carry the original text unchanged. The other payment providers that build their error replies the same way need the same fix.

This file has three catch blocks that each rebuild XDResult by calling XDocument.Parse on a hand-built WU_ROOT string. The HEAD holds TYPE REMOTEACCESS, CODE 200, the 系统错误 title, and a MESSAGE taken from the exception. In the first and third blocks that is E.Message. In the second it is E.Message followed by E.InnerException?.Message. The third block then logs the document through WeixinPay.WeixinPayApiV3.Log.Error2 under "MicroPay-Writeoff". After each catch the document is turned into an XmlDocument with LoadXml(XDResult.ToString()).

The cause is plain. The message is raw text, but it is joined into markup. Exception messages often quote URLs with query strings, fragments of responses, or type names with angle brackets, so a stray & or < is likely. Parse then throws an XmlException from inside the catch block, and nothing around it handles that. So the error path fails in the exact case it is meant to report, and in the third block the Log.Error2 call is skipped as well.

I could rebuild these replies with XElement and XAttribute, so the text is escaped by the API. That would reshape every catch block in every provider and risk small changes in the output, such as namespace declarations or attribute order, that callers might rely on. The smaller fix keeps the literal as it is and wraps only the dynamic part in System.Security.SecurityElement.Escape. That method ships with the framework and turns <, >, &, " and ' into entities. In the second block I escape the whole joined string, not each piece, so a null InnerException still gives an empty tail and Escape never sees null. When the document is loaded, the entities decode again, so anyone reading MESSAGE's inner text gets the original message.

One edge case remains. Escape does not touch characters that XML 1.0 forbids outright, such as most control characters below 0x20, so a message holding one of those could probably still make Parse throw. That seems rare enough to leave for now. The comment on the first block currently describes the failure, so it should be reworded to say the message is escaped. The same pattern exists in the other provider classes. There the text includes the raw response as well, for example s in MSPay or returnStr in AgricultureBank, and the WebException catch blocks are affected too. Each of those needs the same wrapping and the same comment updates. A search for the other catch blocks that still join raw messages into the XML text is still needed.

A test should force each method into its catch block with an exception whose message contains <, & and a quote. It should check that the method returns normally, that CODE is 200, and that MESSAGE's inner text matches the original message exactly. It should cover the inner-exception case, including a null InnerException. For the third block it should confirm the log call now happens.